When something fails while moving forward from the sender phone step (for example an empty sender or a bad stored preparation id), the error is logged but the loading dialog stays on screen forever. The user is stuck and cannot retry. The loading indicator should always go away after a failure.

In NextCommandExecute the work runs inside a try. Its catch only calls Crashes.TrackError. The existing comments say what can throw there: a null CurrentSender when Phone is read, and Guid.Parse on a missing or malformed "PreparationId" preference. Either one skips whatever hide call the happy path makes, so the loading dialog shown earlier is never dismissed. The fix is to call UserDialogs.Instance.HideLoading() in the catch, after the error is tracked. I could have used a finally block instead. I'm keeping this targeted to the failure path, because the success path probably hides the loading itself before navigating, and that still needs a look. I'll update the two comments so they no longer say the dialog is left showing.

A sibling confirmation view model has a related leak. When no transfer matches the PIN, no page opens and its loading is only hidden in the catch. So it needs an explicit hide on that path too. A test should force a missing PreparationId and check that HideLoading is called.